Several test classes that derive from the shared game test base each redirect the console themselves. Each one captures stdout in its own writer and restores it when the test is disposed. The code is copied from class to class under different field names (console, output), so every new test that checks printed lines such as "[ad]", "[url]", "[sound]" or "[share]" needs the same boilerplate again. Any test built on the game base should be able to read what the game and its services printed, with no per-class setup.

Today ShopAndAdTests, HomeTests and ServiceTests each keep the original Console.Out in a field and make a new StringWriter. They call Console.SetOut in the constructor and put the original writer back in an override of Dispose before calling base.Dispose. The code is the same each time except for the names. HomeTests even flips them, so "console" holds the real stdout and "output" holds the capture, which is easy to misread. GameTest already boots the game for all of these classes, so capturing output belongs there. I'll give GameTest a protected StringWriter named Output, set it as Console.Out in its constructor, and restore the saved writer in a Dispose override before calling the EngineTest Dispose. Each subclass then loses its field pair, constructor and Dispose. Every assertion and helper, such as ServiceTests.Printed, reads Output.ToString() instead. A helper method that returns lines by prefix was another option, but the tests use Contains checks on the whole text, so a plain writer is the least change.

The capture happens after Scenes.Register in the constructor, so anything printed during registration still goes to the real stdout. That seems fine. Dispose has to restore stdout before the base teardown, as the old per-class code did. I still need to check whether other GameTest subclasses redirect the console themselves, because nesting two redirections would hide output. The existing assertions on "[url]", "[ad] banner 300x250 Center shown/hidden", "[sound]" and "[share]" lines are the test that capture still works.